After a backup completes, if the device info cannot be read back from the backup on disk, the app currently replaces the live device details with nothing and then crashes on the encryption check. Such a backup should be reported as a failed backup, and the device details read from the live device should be kept.

Right now, once the backup finishes, the worker calls backupConnectorService.DeviceInfoInitializationFromBackup with the backup location and assigns the result straight to regionsService.DeviceInfo. Straight after that it reads DeviceInfo.IOSBackup.IsEncrypted. When the initializer returns null, which is probably what happens when the backup on disk is unreadable, the live device info is thrown away and the next line dereferences null. That failure surfaces as a crash inside the background work instead of as a backup error.

I'll test for null. When it is null I set e.Result to a DeviceOperationResult of type DeviceBackupFailed with ResultCode -1 and leave regionsService.DeviceInfo untouched. Only a non-null result replaces it. The encryption branch also has to check for null, because the live DeviceInfo might not have a usable IOSBackup either, and the password dialog should not open for a backup that failed. What follows this block and what the completion handler does with DeviceBackupFailed still need a look, so that a later step does not overwrite e.Result. A test should stub the initializer to return null and check two things: the result type is DeviceBackupFailed, and DeviceInfo still holds the original instance.